Several fields of this activity config row in com.quareno.got.config always come back as zero or empty after a stored table is loaded: the new-player unlock day, activity child id and content, page id and name, activity score, the goods list, and the daily-goods original and current prices. The data is in the table, but the game never sees it, so activity pages show blank or zero values. These fields should load with the field numbers the stored tables already use, and any field the class still does not know should keep surviving a read-and-write.

The row class implements IExtensible and keeps an extensionObject, so protobuf-net stores any wire field it cannot map there and writes it back unchanged. The public properties for newplayer_unlockday, activity_childid, activity_content, page_id, page_name, activity_score, activity_goods, activity_DailyGoods_OriginalPrice and activity_DailyGoods_price have no ProtoMember attribute, only a DefaultValue. protobuf-net ignores them, so their bytes go into the extension object, and the properties stay at 0 or, for activity_goods, at an empty list. task_id, which sits between page_name and activity_score, is probably already mapped as field 6. That would explain why only some fields load. I still need to check it.

The fix is to give each property an explicit ProtoMember with its stored tag: 1 to 5 for the first five, 7 for activity_score, 8 for activity_goods, and 9 and 10 for the two daily-goods prices. Scalars use TwosComplement with IsRequired = false, which matches the neighbouring classes. The goods list uses DataFormat.Default because its elements are Vector3Int messages, and it has no setter, so protobuf-net fills it through Add. I am not switching to ImplicitFields or configuring a RuntimeTypeModel in code. Implicit numbering follows member names in alphabetical order, not the numbers already in stored tables. A separate model setup would also break from the attribute style that the sibling config classes are adopting in the same pass. page_name is an int, which is unclear for a name, but I keep the type and only map it.

Edge cases. A value equal to its DefaultValue, here 0, is skipped on write, so a real 0 and an absent field look the same after a round trip. A negative int such as activity_content or page_name is still valid under TwosComplement; it just costs more bytes than a small positive one. Fields 1 to 10 stop landing in the extension object, but any higher tags the stored tables use should still go there. I need to check whether the class has more properties past activity_DailyGoods_price that also lack a tag.

A test should build a message with tags 1 to 10 set to distinct values, including two Vector3Int goods entries. Deserializing it should fill each property with the right value. Serializing it again should give equivalent bytes. An extra unknown tag, say 50, should come through the round trip intact. A second case should check that a row with no goods entries deserializes to an empty list, not null.